In the conference rooms list, deleting a room that a schedule still uses misbehaves. After I confirm the delete and then answer No when warned that the room is in use, I am asked about the same room again instead of the room simply being kept. With several rooms selected, the rest never get handled. Answering No should keep that room in the list, ask about it only once, and let the delete carry on with any other selected rooms. This is a basic operation, and today it can only be escaped with Cancel.

In miRemove_Click the conference form runs while m_lvConference.SelectedItems.Count > 0 and always takes SelectedItems[0]. That works because each handled item is removed from the list at the end of the pass, which moves the next selected item to index 0. The DialogResult.No branch of the "room in use" question breaks this. It continues before the removal and leaves the item selected, so the same room is SelectedItems[0] on the next pass and the question comes back. The comment in that branch even says so. Nothing ends the loop except a Cancel, or whatever else the loop does on that answer.

The smallest fix is to set oItem.Selected = false before the continue. The kept room stays in the list, it drops out of SelectedItems, and the next selected room moves up to index 0, so the loop's invariant holds. I considered other shapes. A break would also stop the repeats, but it would drop every other selected room. Copying the selection up front and walking that copy would mean rewriting the loop for no gain. The Yes and Cancel paths stay as they are. I also need to update the comment above the loop and the one in the No branch, because the item is now either removed or deselected.

Edge cases: when several rooms are selected and only some are in use, each kept room should be asked about once and the others should still be processed. Deselecting a room only changes the selection, not the directory, so nothing is deleted for it.

The test should set up a real case. It creates a room entry and a schedule whose confatConfRoomId names the room's tag, puts the room in the list selected, and removes both entries in a finally block. The list's handle has to exist, because the selection lives in the window. A timer closes modal forms: Yes to the delete question, No to the in-use question, and Cancel to any later question so a regression cannot hang the test. The test then checks that exactly two questions were asked and that the room is still the single item in the list.